The equipment-for-exercises API controller (MS_Equipamiento_para_Ejercicios) has no way to delete a record. Clients can create, read and update entries but cannot remove one by id. The controller should accept a delete request for a given id, authenticated like the other actions. It should answer the same way the sibling catalog controllers do, and every attempt, successful or failed, should be recorded in the SQL audit log (bitácora). Unused imports in the file should also be cleaned up.

Right now MS_Equipamiento_para_EjerciciosController has its create and update handlers, each already logging to serviceBitacora through BitacoraHelper.GetBitacora, but nothing that calls service.Delete. The service exposes Delete(id), so I only need a controller action. Other catalog controllers (Tipos_de_Actividades, Seleccion_de_Rangos, Indicadores_Laboratorio, and others) are gaining the same handler. I'll match their shape exactly rather than invent a different response contract. That means [Authorize] with both [HttpDelete] and [HttpPost], presumably for clients that can't issue DELETE. On success it returns 200 OK with the stringified result of service.Delete through the JSON formatter. A ServiceException is caught, logged with success=false and ex.Message, and answered with 500 and the message. The default value is "-1", and the audit entry uses TypeSql.DELETE, the procedure name "sp_DelMS_Equipamiento_para_Ejercicios" and the serialized id.

Only ServiceException is caught, as the sibling controllers do. Other exceptions fall through to the framework's handling and are not logged here; I'm keeping that consistent, not widening it. While here I'll drop the oAuth.WebApi.Util and System.Web.Http.Cors usings. They appear unused, but I still need to check that nothing in the file depends on them. A test should pin down three things: a 200 response carrying the service's return value, a 500 response carrying the exception message when the service throws ServiceException, and exactly one audit insert in each case with the right success flag.